The grid mapping for RBCTransitSG records lives in the same file as VehicleTypeMix, which has nothing to do with it. It should be moved out so each file holds one concern, keeping the mapping easy to find without changing how it reads columns.

Today this file ends with RbcTransitSgMap, a GridBase<RBCTransitSG> subclass whose constructor passes the file name to the base. Its PopulateCellValueProviderMap binds four column names, looked up through RuntimeGuard.Lookup, to RouteSetting, StartHour, Volume and Duration. None of that touches VehicleTypeMix, which sits above it. The class is sealed and stands alone, so taking it out of this file changes no behaviour here. I am moving it rather than rewriting its mapping. The column keys are opaque lookup numbers and I will carry them over exactly as they are, not reinterpret them.

It has to go into its own file, probably next to the other grid maps, with the same namespace and usings so that callers which construct it by name still compile. I still need to check which namespace this file declares. A test should load a small grid file through RbcTransitSgMap and check that all four members come out with the expected values.